The food-chain (食物鏈) screen cannot be reached the way a player reaches it. The main scene's item scroll has a shiwulian entry, but it does not open the screen, so the only way in today is a GM script hook. Inside the screen, the challenge happens through a direct method call rather than the challenge button. The wanted outcome: clicking the food-chain entry on the main window opens the dialog, and clicking its tiaozhan button starts the rank-up fight, or refuses it when fame is short. This matters because players can't use the feature, and tests don't exercise the real path.

Right now the battle tests open the food chain by calling MainCameraUM/showGmScritp with ShowGameObject.showGM on Window/dialog/shiwulian. That is a debug back door, not the player's route. The fight itself starts by calling ShiWuLian.tiaoZhan on the dialog, not by pressing a button. So the tests pass while the real entry point on Window/ScenceWinowMain/itemScroll/shiwulian does nothing useful. The player-facing path is missing its wiring: the item-scroll entry does not open the dialog, and the dialog's tiaozhan child is not a working click target.

I want the scripted steps to look like what a player does. That means a click on the item-scroll entry, then a click on Window/dialog/shiWuLian/tiaozhan. The dialog will be instantiated under the name shiWuLian, probably matching the prefab name the main window's open handler uses, so every path that reads from it changes case too. That covers MWNSlider/MingWangText, currentShiwuLeve, and the shiwulianStudy call target. I'd rather rename the expectations than force the old lowercase name onto the instance. The GM hook named it arbitrarily, and the real open path is the one that should decide.

I'm leaving the practice fight as a call to ShiWuLian.shiwulianStudy, and closing the fight still goes through PKControl.ClosePk. Only the entry and the challenge button need to become real clicks for this change. Whether the study button is already clickable still needs a look before I convert that step too.

The refusal case has to keep working through the click. With the NoFame overlay, clicking tiaozhan must still show 名望不足，無法挑戰 in messageRect/txt, start no fight (no huiheTxt), and leave the level unchanged. So the button has to reach the same fame check that tiaoZhan performs, not skip around it. Probably it just routes to tiaoZhan. I also need the dialog's open handler to populate the fame slider and current-rank text on open. The tests read 名望滿足 允許挑戰\n100/100 before the fight, and 名望不足 無法挑戰\n100/400 plus the 下一段生物等級上限:24 line after the rank-up. If the GM path and the real path initialise the dialog differently, those texts will show it.

Beyond the wiring itself, other tests or scripts that open the dialog through the GM hook or name it shiwulian may need the same update; I'll search for the lowercase path. The tests should pin down four things. The entry click alone opens the dialog. The button click produces the same rank-10 fight, the 經驗+60 reward, level 11 and the rank-up dialog. The practice fight still runs, so together with the rank-up fight there are two battles that reach round three. And without fame, clicking the button is refused with no battle.